When a player returns from the alliance war, nothing puts them back on the kingdom map where they can relocate their city. Entering the Alliance 1v1 map also leaves the view wherever it was. Players should land at their city with the teleport overlay open, and land on their landing place in the 1v1 map.

Right now PVPController has little beyond clearing CurTile, so the alliance war flows have no controller entry points to call. PVPMap now offers EnterTeleportMode, which takes a TeleportMode, a target Coordinate, an optional alliance building ID and the data the overlay shows. It resets to normal mode, spawns the teleport highlight, wires cancel back to EnterNormalMode, and moves the camera to the target. So the return path only needs to call it with ALLIANCE_WAR_BACK_TELEPORT, the player's city location, building ID 0 and the city data. I won't build the overlay a second time in the controller.

For the 1v1 entry no overlay is wanted, only a non-animated GotoLocation to the given coordinate. One thing still needs a look: playerCityData could be null on the return path, and these calls dereference it without a check. A test should check that the return call spawns a TeleportHighlight centered on the city location and that cancelling it destroys the highlight.